In the Express settings dialog, on the auto-updates tab, pressing the Down arrow in the begin-time picker does not step the hour, and the arrow keys likely shift focus away from the field instead. Keyboard users should be able to adjust time and day fields with the arrow keys, and a regression test should guard this.

The ExpressDateTimePicker and DaySelectorControl both have KeyDown handlers that act on the arrow keys. Arrow keys count as dialog navigation keys, though, so the form's pre-processing probably consumes them as focus moves before the control's KeyDown ever runs. I want the controls to claim Up, Down, Left and Right as input keys by overriding IsInputKey and deferring to the base for everything else. That keeps the change inside each control. Hooking PreviewKeyDown on the host form, or special-casing these keys at form level, would spread the fix around and would miss other places the controls are used.

The test goes in this file. It opens ExpressSettingsForm, goes to the second tab, picks the frequency option that enables rfBeginTime, and opens the picker for editing. It then sends a WM_KEYDOWN for Down the way the message loop would: PreProcessMessage first, and WndProc only if pre-processing did not take the key. That ordering is what reproduces the bug. The test reads the two-digit hour before and after and expects it to drop by one, with 1 wrapping to 12. This assumes a 12-hour display whose hour text starts at position 0, which probably needs a look. The test cancels the dialog so no settings are kept.